Loading a saved level while another is already loaded should replace the editor's objects cleanly. Right after the load, only the loaded level's objects should be found. Code that looks for objects straight after a load must not also see the ones being replaced.

The current editor test loads 'mylevel' through the GUI and then waits 0.2 seconds before it counts objects. That wait would hide any delay in removing the old objects. If the load code only schedules the replaced objects for destruction (probably a deferred destroy that finishes at the end of the frame), then Objects() called straight after LoadSavedLevelData would find the old Start1, WP1 and WP2 alongside the new ones. The load path that clears existing objects still needs a look, and that is where the removal must become immediate.

To pin this down, I capture the LE_LoadEvent by subscribing a handler to LE_EventInterface.OnLoad around the GUI load, and I unsubscribe afterwards so the handler does not leak into other tests. Then I call load.LoadSavedLevelData again with the bytes of mylevel.bytes from DataDir, with no wait, and assert that exactly 3 objects exist. The existing wavesMetaData assertions come after this second load, so they also check that reloading leaves the wave data as expected.